Reading an XML source whose schema has a repeated text element right after a number field in the same parent is not covered by any test. The risk is that the repeated element's text gets checked against the number field's type instead of its own. A string like a phone value would then be dropped and the computed tree left incomplete. I want a test that loads such a document with its schema and confirms both fields come through with their values, so this behaviour stays fixed.

The case I want to pin is a schema where `Customer` holds an `xs:decimal` `age` followed by an `xs:string` `phone` with `maxOccurs="unbounded"`. If the reader carried the previous field's type forward when it reaches the repeated element's text, "Ann" would fail a decimal check and be lost. The tree under `Shop` would then be missing the phone. I still need to look at how `DotnetXMLReader` tracks the current type while walking the document, to see whether this is already handled or needs a fix. Either way, a test is what keeps it from coming back.

`trySetUri` takes file paths for the XML and the XSD, so the test writes both files into a fresh directory under the system temp path rather than using in-memory strings. It asserts that `trySetUri` returns true and then calls `tryComputeTreeData`. From the root it walks `Shop` as an array, takes its first element's `Customer` array, and takes that array's first element. On that customer, `age` should be the scalar "5". `phone` should be an array whose first entry holds the text under `value_`, which is how the tree probably represents the content of a repeated text element.

What matters is that both values survive. Checking `age` confirms the number field preceding the phone still reads correctly. Checking the phone text confirms it was judged as a string. I'm keeping the document minimal, with one customer and one phone, so a failure points straight at the type check and not at repetition handling in general. The temp files are not deleted afterwards. That is tolerable for a test but could be tidied later.